FindSource begins by calling Abort on its progress callback, and that callback may be null. Whether the call is safe depends on an extension method quietly tolerating a null receiver, which readers find surprising. The goal is an explicit, readable call where a null callback simply never aborts.

Right now FindSource leaves d2src null and calls pcb.Abort(0, "Assigning material properties to volume pieces...") before it checks its inputs. pcb defaults to null, so this works only if Abort is an extension method that accepts a null receiver. The existing comment already flags that dependency. At a glance it reads like a guaranteed null dereference. In a sibling file the split loop uses the same pattern, and there it is being rewritten as Misc.Abort(pcb, progress, message). I'll do the same here so the null-tolerant call is an ordinary static call on Misc, with the callback passed as an argument.

I'm keeping the progress value, the message text and the early return of false exactly as they are. I'll replace the comment with one that states the contract: Misc.Abort accepts a null pcb and then never aborts. I still need to confirm that Misc.Abort really has that signature and handles null. Other callers of pcb.Abort probably exist and need the same treatment. A test should call FindSource with pcb null and check that it proceeds to the input checks rather than throwing, and also check that a callback which requests abort makes it return false.